Several web tests assert on incidental markup and on side pages that are not what they are meant to cover, such as a script function name on the edit page, the text of the no-write-permission page, or a bare nav link on the tree manager page. These break on harmless front-end edits while proving little. The tests should check real behaviour, and the tree manager check should confirm the page is bound to the requested library.

In the tree tests, the kmgr.aspx check only asks that "nav.aspx?rootid=" appears somewhere. That passes whatever root id the page renders, so it doesn't show that the page is scoped to the library in the URL. I'll assert instead that the page sets its script variable to the requested id, as var rootid = '{open}'. I still need to check the page's exact quoting and spacing so the string matches. On the Update.aspx test, "save()" only confirms a script hook exists. The POST right after it, with its database check on catname, already proves saving works. The denied-user test already checks for "无权访问" and the xx.aspx link. Fetching xx.aspx and matching its message tests that page's wording, not the access guard.

The same cleanup applies in the other test classes. I'll drop the standalone Done.aspx and deny.aspx text checks, the second invalid code on chagepwd.aspx, the "_content" marker, and the t.aspx, com.aspx and sheetFrame.aspx fetches. In UserQuery I'll assert "共 1 人" directly instead of the roundabout Replace. What stays pinned is the routing, the permission outcome, the redirect Location and the persisted data. Those should hold steady when templates or scripts are reworked.